The rune shield overlay (its glass, runes and embers) comes in only two palettes today: the default shield look and the crimson one. The Looking-Glass encounter and its Reflection boss are arriving, and the shield shown during that fight should take on the mirror's own colouring. As things stand it can only fall back to blue or crimson, which reads as the wrong encounter. The wanted outcome is that all three shield layers can be drawn in the mirror palette, matching the progress bar's line and gem, with the existing looks unchanged.

Each of the three shield graphics, RuneShieldGlass, RuneShieldRunes and RuneShieldEmbers, holds a public Crimson bool, a Charge and a vertex count. Each picks its colours through three small properties, InkDeep, InkLit and InkHot, that choose between CrimsonInk and ShieldInk. Nothing else in these classes chooses colour directly, so those nine getters are the only places that decide the palette. The gap is simply that there is no third choice. Since MirrorInk already exposes Deep, Lit and Hot, and the progress bar is being taught to use MirrorInk.Lit and MirrorInk.Hot, the shield should read from the same source.

I could replace the bool with a palette enum. That would be tidier, but every caller that sets Crimson would then need to change, and the progress bar sibling also keeps a separate Mirror bool next to Crimson. I'd rather stay consistent with that and keep the change small. So each class gets a public Mirror bool, and each ink getter checks Mirror first, then Crimson, then falls back to ShieldInk. Mirror taking precedence settles the odd case where both flags are set: the mirror look wins, which matches the order used in the progress bar. With Mirror false, every getter reduces to exactly its current expression, so the existing blue and crimson shields cannot drift.

One thing I'm leaving alone is the rune atlas choice in RuneShieldRunes. The comment there says crimson shields use the abyssal rune sheet when it is available. That decision is keyed on Crimson and not on the ink, so a Mirror shield will use the shared atlas unless Crimson is also set. That seems fine for now, but it is worth a look once the mirror fight is on screen. The embers' atlas is handled the same way.

Elsewhere, whatever builds the shield for an encounter has to set Mirror on all three layers together, and on the progress bar as well. If it doesn't, the layers will mix palettes. That wiring probably belongs near the Reflection boss definition or the mirror encounter setup and still needs checking. A test should construct each layer with Mirror set and assert that InkDeep, InkLit and InkHot equal MirrorInk's values even when Crimson is also true. It should also confirm that with Mirror false the crimson and default inks come back unchanged.